The loop that clears old screenshots from the screenshot directory names its file array `fils`, an unclear misspelling that slows reading and search. The local should carry a plain, correctly spelled name, and the cleanup must behave exactly as before.

When the directory exists, the cleanup reads its top-level entries through a DirectoryInfo into a local array called `fils`. It walks that array and, for each name ending in ".png" or ".jpg", builds the path from `directorypath` plus "/" plus the name, deletes it, and logs it through UILog. The only problem is the name `fils`. It reads like a typo and sits badly next to `files` wherever else that word is used, so I am renaming it to `files` in the declaration, the loop bound, the extension checks and the path concatenation.

This is a local variable, so nothing outside the method depends on it. No other files are changing, but I should still check them for the same misspelling. The filter, the top-directory-only search and the delete-then-log order all stay as they are. Any existing test of this cleanup should pass unchanged: png and jpg files are deleted, everything else stays.